The send-to-GPS dialog builds the gpsbabel command line through its own escaping routine, which is more machinery than this one call needs and is harder to read than the command it produces. The cleanup of the temporary GPX file also quietly ignores IO and access failures, so leftover files are never noticed. I want plain, readable argument building for the gpsbabel call and cleanup failures that are no longer silently hidden.

Today the send handler exports the route or waypoints to a GPX file, then passes that file, the result of OutputFormat() and the trimmed text of portBox to a private Quote helper. Quote wraps each value in double quotes, escapes any double quote inside it with a backslash, and doubles backslashes that come right before a quote or the closing quote, following Windows command-line rules. In the finally block, File.Delete is wrapped in a try that swallows IOException and UnauthorizedAccessException. I plan to drop Quote and write the arguments inline as literal double quotes around the file, the output format and the port, which keeps the string matching the gpsbabel usage comment just above it. Once Quote is gone, StringBuilder has no other use here, so the System.Text using goes too. I also plan to call File.Delete directly so a failed cleanup shows up instead of vanishing.

The trade-off needs a look. Plain quoting is only correct while none of the three values contains a double quote or ends with a backslash; the file is probably a generated temporary path, but the port is free text from the user, so it is worth checking what callers and users actually type. A throw from File.Delete inside finally would also replace any exception already in flight, which I should confirm against the catch earlier in the method. A test should pin down the exact argument string for a path with spaces and a typical port such as a COM name.